In the basic-prescription selection form, starting a search fails right away because the form's database connection object is never created. The cancel button for the search text also does nothing when clicked. Searching, searching again, and cancelling should all work so the candidate formula list can be filled and cleared from the form.

Form基本処方選択 declares its own `cn As OleDbConnection` field but never creates one. The search routine clears DataGridView方剤候補リスト and then sets `cn.ConnectionString`, so the first search fails with a null reference before Open is reached. The comment there even says cn "must already exist", which nothing ensures. I'll create the connection where the field is declared, the same way the shared module already declares its `cn As New`. The search ends with `cn.Dispose()`, and the connection string is set again before every Open, so reusing the one object for later searches should probably work. That still needs a check, so I'll update the comment rather than add a second Nothing check in the search.

Button検索文字キャンセル_Click has the right signature but no `Handles` clause, so clicking the button never calls it. Adding `Handles Button検索文字キャンセル.Click` fixes that. I'll leave the button's position alone, as the handler's comment describes. A test should run a search twice in a row without an exception, and should raise the cancel click and check that the candidate grid is empty.